Drawing-tool prefabs do not carry the name their drawn objects are saved under, so the registration step that runs before a project loads has to rename them on the fly. It finds each prefab's PrefabName by reflection and rewrites the asset's name. That is fragile and mutates prefabs as a side effect. The prefabs should already be correctly named when they are built, so that registration only has to collect them and a project load still finds them.

Today RegisterDrawingPrefabs walks every DrawObject's DrawingPrefabs, skipping nulls. For each prefab, PrefabNameOf scans its MonoBehaviours for a string field called PrefabName. If the prefab's name is not PrefabName + GOPrefabName, the code renames it. It then adds the prefab to AssetManager.ProjectPrefabs only when no entry already has that name. The rename exists only because MeshPrefab and Lantern in the scene builder call Template with the bare name. The reflection lookup patches that gap after the fact. The better fix is at the source: both builders pass name + FileIO.GOPrefabName to Template. Registration then loses the rename and the reflection helper, and can check for duplicates by reference with Contains.

Some details need care. MeshPrefab still names its mesh name + "_Mesh" from the bare name, which is fine. Any other drawing-prefab builder besides those two probably needs the same suffix, and that needs a look. Dropping the null guards assumes DrawingPrefabs is always filled with no empty slots. Checking by reference rather than by name means a different object with the same name already in ProjectPrefabs would no longer block an add. I should confirm nothing else registers same-named prefabs. A test should check that each built drawing prefab is named PrefabName + GOPrefabName and is registered exactly once. It should also check that a saved project with drawn objects reloads and rebuilds them.